A rename or code action today can edit other open tabs wrongly when those tabs hold unsaved text that the language server has never seen. The server's edits then do not fit the tabs' current content. Separately, a failed inlay-hints request leaves the previous hints on screen.

Rename and code actions currently get their client from SelectedTabLspClientAsync. That sends only the selected tab's text to the server. Any other open tab the server handles may have unsaved edits the server has never received. The server then computes positions against the file on disk, and the edits land at the wrong offsets in that tab's text. I'll add a path that first sends every other open tab whose extension matches the client's definition. Both rename and code actions will use it, since they can return edits across files. Diagnostics stay tied to the selected tab only.

Tabs with an empty FilePath have to be skipped. A tab whose name differs only in case must not be matched to a change, so the tab lookup for applied changes should compare paths exactly. For inlay hints, when the request throws I'll clear InlayHints as well as setting the status text. That way stale hints from another server do not stay on screen.

A clangd test should cover three things: an edit made in unsaved text of util.h, the untouched UTIL.h tab, and the rename reaching main.cpp. A further test should check that no C# hints appear on a tab with no language server.